In the main view model, the "is something selected" flags tell a lie. Clearing a measure descriptor, method, measure, graph or photo selection still leaves the matching flag set to true, so the UI keeps enabling actions as if an item were selected. Separately, the output messages list starts out null, so anything that adds to or reads it before it is assigned can fail. The flags should match whether a selection actually exists, and the message list should always be usable.

Right now the setters for MDSelected, MethodSelected, MSelected, GraphSelected and PhotoSelected store the new value and then set the matching Is...Selected flag to true without checking anything. When a list's selection is cleared, for example after a delete or a reload, the value comes in as null, yet the flag stays true. Bindings that depend on those flags, probably enable or visibility states of buttons, then act on an empty selection, and that can end in null dereferences further down. The fix is small: set each flag to value != null. The setters already raise the flag's property-changed notification, and MDSelected and MethodSelected already guard their extra work with null checks, so nothing else in those setters needs to move. I would rather not add guards to every consumer, because the flag is the single place the UI reads. _outputMessages is declared without a value, so I give it an empty list where it is declared. That way code that appends messages before any assignment does not throw.

Edge case: setting null when the flag is already false still raises the notifications, which does no harm. A test should set each selection to an object and check the flag is true, then set it to null and check the flag is false and that IsAverageMeasurePresent is left untouched for a null method. It should also check that output messages can be added to on a freshly built view model.